The door trigger that moves a player from one level to the next has no test coverage. The timed scene change and the basic ChangeScene path are tested, but the door is not. Nothing checks that a living player walking into it saves the checkpoint for the current slot and loads the next level exactly once. Nothing checks that stepping out and back in does not start a second load. Nothing checks that the loading screen is chosen from the story switches, or that dead or untagged objects leave the level and save untouched. These are save-affecting behaviours, so regressions would be costly.

The existing tests in this file drive the intro, the pool pre-warm "Loading" scene, the timed scene change and ChangeScene. They assert things like the loaded level name becoming "Next" with no engine errors. What they do not exercise is ChangeScene as a trigger collider that reacts to whatever walks into it. That path reads the player object, decides whether it counts, writes a save entry, picks a loading screen and starts the level load. Each of those steps can silently break, so I want a scenario that goes through all of them.

I'll build one fixture with the `Into("Level A", ...)` helper. It gives me a door with a trigger BoxCollider and a ChangeScene aimed at "Level B", checkpoint "Gate". The door has two loading screens: "night" while NAMELESS_FINALFIGHT is greater than or equal to 2, and "day" while it equals 1. The player sits at x = 5, away from the door. It carries a tag parameter, a collider and a PlayerAttributes component. I keep PlayerAttributes disabled because no LevelEnemies in this level registers it as its player. I still add a HUD with a BarManager and HP, Ki and Zeon sprites, because the health bar probably needs them once Health is touched. The fixture sets the PersistentData slot to 2 and the fight switch to the requested value, so the save key to inspect is "currentPlace2". I could mock the collision call directly instead of moving the transform. But moving the object and stepping the engine tests the trigger the way the game actually fires it.

The first test steps the player to x 0, then back to 5, then to 0 again. After that, "currentPlace2" must start with "Level B;Gate;". I only assert the prefix, because what follows is not something this test should pin. While running until "Level B" is loaded, I track the highest number of live "night(Clone)" objects seen at once and require it to be exactly 1. That catches a re-entry spawning a second screen or starting a second load. It also requires that the screen did appear.

A theory covers the screen choice. Fight 1 gives "day(Clone)", fight 3 gives "night(Clone)", and fight 0 matches neither entry and should fall back to "black(Clone)". I wait on `LevelEnemies.Instance.loadedScreen` rather than a fixed time, so the test doesn't depend on frame counts, and then count the clones. The 0 case is the edge that matters most, because a missing fallback would fail there.

A second theory covers refusals. A "Player"-tagged object with Health set to 0 must not open the door. An "Untagged" living object must not open it either. After two seconds the level must still be "Level A" and "currentPlace2" must still be the empty string, so neither a save nor a load leaked through.

Counting live objects by name needs System.Linq, so I'll add that using, and a small `Count(string)` helper over `Engine.LiveObjects()`. Separately, in the menu tests the `Options` helper takes a PersistentData it never uses. I'll drop that parameter, update its two callers and give it a short summary, since I'm tidying test helpers anyway.